The sequence tools in the cube controller misbehave when no sequence is selected. Renaming checks whether a speed is chosen rather than a sequence. Changing the speed, and starting a sequence edit with "go", act with no sequence (or no speed) selected. The wanted outcome is that each of these actions shows a clear message and sends nothing to the cube. The tests should cover these cases so the fault cannot return.

Today btn_rename_Click guards on cbx_refps.SelectedIndex, which is the speed box, not the sequence box. So the existing "Es wurde keine Sequenz ausgewählt" check only fires by accident when no speed is set. btn_refps_Click has no guard at all. It goes straight to del_menue[cbx_seq_sel.SelectedIndex], which with no selection is probably an out-of-range index or a wrong write. The "go" branch of btn_seq_edit likewise starts the edit without checking that a sequence is chosen. The controller is getting the matching guards. My part is to pin them down in the tests.

The rename test already asserts the "keine Sequenz" dialog. I make that meaningful by first putting text in tbx_rename and selecting "10" in cbx_refps. That way a guard on the speed box would no longer produce the message. In the same state, btn_refps must show "Es wurde keine Sequenz oder keine Geschwindigkeit ausgewählt". Then I select a sequence with Auswaehlen(0), clear the speed box with SelectedIndex = -1, and expect the same message. This covers both halves of the combined condition.

Showing the dialog is not enough. The point is that nothing reaches the port. After these attempts I assert that Zuletzt(1) is still "EU", the last thing sent before them. For btn_seq_edit, I place the check right after the upload of "Kurz". No sequence is selected at that point, so I expect the "keine Sequenz" dialog and again "EU" as the last write. That shows the cube gets no TX. The later sub-tests still select a sequence themselves, so they stay unaffected.